The receipt save-as test in InvSaleJobs3Tests builds its source receipt, number 9191, by writing rows straight into GoodRecDlvH and GoodRecDlv and then calling I_spDRInsert by hand. A receipt made that way may not match one a user would enter, so the test can pass or fail for reasons no user would ever meet. The source receipt should be entered through the receipt screen itself, the way a user creates it. Its lines should then be saved as number 9192, and both receipts should be checked and cleaned up afterwards.

Right now ReceiptSavedAsANewNumberKeepsItsLines deletes receipts 9191 and 9192 with I_spDeleteRecDlv. It then inserts a header into GoodRecDlvH with TypeNo 101, a numeric date of 20100 and StrDate '1405/01/11'. It adds one line for good 1002 with amount 7 and calls I_spDRInsert on the new idRD. After that it opens the receipt screen, loads 9191, performs TlbSaveAs, and checks that 9192 and 9191 each hold "1002 7". The hand-written rows are the weak point. Columns a real save would fill may be left empty, and the date and type are chosen by hand, so the test rests on a state the application may never produce. StockDifferencesListTheGoodsWhoseStockDiffersFromTheirLines in InvSaleJobsTests builds receipt 9178 the same way, and I'm moving it over as well.

AssetJobs4Tests.Voucher already drives the ribbon screen "رسيد انبار" with a good, an amount and an extra argument. I'll call it with "1002", "7" and "" to create the source receipt and keep the number it returns as RNo. In the other test I'll call it with "1002", "3" and "" and drop the 9178 inserts. Reusing that helper is better than keeping the SQL inserts or writing a new fixture. The receipt is then made by the same code path a user takes, and the tests share one way of entering vouchers. The target number 9192 comes from the save-as dialog, not from the screen, so I still clear it with I_spDeleteRecDlv before the run. I no longer delete 9191 up front, because the screen now picks the source number.

RNo changes several things downstream. The screen gets RNo in mseRDNo.Text instead of "9191". The check on the source receipt builds its RDNo clause from RNo. The final cleanup loops over CInt(RNo) and 9192. The new comment notes that the source receipt is entered on the receipt screen. One thing still needs a look. The assertions and cleanup assume financial year 1405 and InvCode 1, so the voucher the helper enters probably has to land in that year and inventory, and I should confirm that. The Voucher call has to stay outside the Ui.Run block, because it drives the ribbon itself.

The test should still show three things. The save-as raises no error boxes, so Saved stays empty. Receipt 9192 holds exactly "1002 7". The receipt entered on screen under RNo still holds "1002 7" after the save-as.